Two main-menu test files each build the same saved-chest JSON by hand to say "the free retention chest was opened N seconds ago." One does it in a local function, the other inline. The setup should be shared and readable in one place, so tests stop duplicating a fragile JSON string.

Right now the countdown test defines a local function, OpenedSecondsAgo, that overwrites Manager.Dynamic.Chests via JsonUtility.FromJsonOverwrite. It writes a single retention entry with Tries 1 and LastUpdateTime set to TimeUtils.EpochNow minus the given seconds. The chest-listener test repeats the same JSON inline using EpochNow directly, which is the zero-seconds case. Both files import the Utils namespace only to reach TimeUtils. If the save format ever changes, it has to be fixed in two places.

I'll move the helper into the shared Tests.Support base class as a protected static method with a short doc comment, next to Text and Click. The second test then calls OpenedSecondsAgo(0). Both test files drop their Utils using, since the base class now touches TimeUtils. Because seconds is uint, I'll keep the subtraction exactly as it is. The existing assertions, such as the "In 01:00:00" or "00:59:5x" pattern for 10800, should still pass unchanged.